In the ad hoc edit view, a copied subset still shares its XML with the subset it came from. Editing the copy therefore also changes the original subset's XML. Copies should be fully independent, so that edits made through them never leak back into the source data.

When the code builds subsetGroupDic, it walks each group's subsets and makes a new Subset from subset.XElement. That gives a new wrapper object, but the XElement underneath is the same instance. The comment right above that constructor call admits this, noting that edits made through the copy can show up in the original. So any later XML change on the copy, such as setting attributes or adding or removing children, mutates the source subset. A cancelled or discarded edit probably leaves the original already altered.

The fix is to hand each copy its own deep copy, using the XElement copy constructor: new XElement(subset.XElement). I prefer this to adding a clone method on Subset because it keeps the change in one place. I do need to check whether the Subset constructor caches anything from the element. I also need to check whether anything later matches a copy to its original by XElement reference. Anything that does that would now fail. One more thing: a cloned element has no parent, so any code that walks up to a document from the copy should be looked at. A test should edit a copied subset's XElement and confirm the source XElement stays unchanged.